Our test fixture sets up a fresh Mandant with its own database and a login for the test. The program, however, keeps FiBu parameters, the WaWi setup and the units in process-wide static caches, on the assumption of one Mandant per process. A test that builds a new Mandant then still sees the previous Mandant's cached values, so results depend on test order. Each new Mandant should load its own settings.

The constructor of this test Mandant creates the database, grants the rights, and opens the `Prüfung` connection. It does nothing about state the application caches statically. `FiBuParameter.staticParameter`, `WaWiEinrichtung.einrichtung`, `EinheitenTabelle.aktEinheitenliste` and its cached empty and piece units, the `WaWiEinheit` defaults (`leereWE`, `stückWE`, `stdWE`), and `EinkaufsFaktor.emptyEKF`/`stdEKF` are probably filled lazily on first use and then kept. In production that is fine because there is one Mandant per process. In a test run with several Mandanten, the second one silently inherits the first one's parameters and unit objects, which are probably tied to the first database.

I don't want to change the production classes or add reset APIs just for tests. Since these fields are private static, I clear them by reflection with NonPublic | Static binding, setting each one to null right after the connection is built. This relies on the caches rebuilding themselves when they find null, which I should confirm for each field. The reflection is fragile: a renamed field makes `GetField` return null and the loop throws. That fails loudly, which is acceptable. A test should build two Mandanten in sequence with different settings and check that the second reads its own FiBu parameters and units.